International rate calculation for Student Express (shipment 0) goes wrong when the weight is above the highest slab. That service has no add-weight table, yet the additional-weight pricing step still runs for it. Heavier Student Express shipments should be left without a priced amount rather than run through add-weight pricing.

When param.Shipment is 0, the code loads rates from get_Int_Student_Express_Rates, and the comment already says only an in-slab weight is priced. Later, though, the add-weight step is guarded only by !is_add_kg and param.Shipment != 34. So for Student Express it still reads dt_add_rate.Rows[0][0] and applies a multiplier. Since Student Express has no add-weight table, dt_add_rate probably holds nothing useful for it. The likely result is an exception or a made-up charge.

The smallest fix is to leave out shipment 0 in that same guard, the way 34 is already left out. Rebuilding the Student Express branch to fill dt_add_rate is not needed. I also extend the comment to say that a heavier shipment ends up without an amount. A test should check that an in-slab Student Express weight still gets its slab rate. It should also check that an over-slab one returns no add-weight amount and does not throw. Other shipment types should be checked to confirm they still get add-weight pricing.